The CSScriptHelper constructor has its own copy of the Config/External file lookup. Other code that loads config files, including the new SysConfig.conf reader, needs that same lookup. The rules should live in one shared place so script and config files always resolve alike.

Right now the CSScriptHelper constructor resolves its file itself. A bare name (one with no directory part) is put under "Config" relative to the current directory. If that file does not exist, the path is put under "External", and the full path of the result is stored in m_ScriptFile. The BaseUtil.GetConfigFilePath doc comment says ReadIniFileHelper resolves files the same way, and the JSON SysConfig.conf reader will need it too. Keeping separate copies invites drift, so I am moving the logic into a public static BaseUtil.GetConfigFilePath and having the constructor call it.

The body moves over unchanged, so its quirks stay. A name with a directory part still falls back to "External/<that path>" when it is missing. A miss in both places still returns the External path, and the constructor does not throw. A test should pin down three things: a bare name found under Config, a bare name found only under External, and a path with a directory part that exists, which is kept as given. Whether ReadIniFileHelper should call the helper too still needs a look.